Three things go wrong in the task screen. A helper search made before signing in is not done again after the login, so the user sees no helpers. A new task added to an empty list stays hidden behind the empty view. An extended task moves to the top but keeps its old expiry.

When the user token becomes valid, the handler only runs CheckTaskMsg and, if the fragment is visible and no fetch is running, FetchTask(LoadAction.Refresh). The service finds helpers only for a signed-in user, so a search made earlier with a valid mLocationInfo returns nothing and is never repeated. I want to call FindHelper again at login, guarded by mLocationInfo being non-null and IsValid, so it does not fire before any location is known. The feed fragment elsewhere is to reload on a token change through OnUserTokenChanged. This stays in the same login branch here instead of adding another hook.

For the new-task case, I insert at index 0 and notify on the UI thread. I also hide mEmptyView there, since the first task arrives when the list is empty. For the extend case, I already read EXTRA_TIME for DateCreated. I also need to read EXTRA_VALUE as an int into task.Expires. I still need to check that the sender puts that extra in. Tests should cover a re-search after login, the empty view hiding on the first insert, and Expires updating on extend.